In Export Marker Details, when some pasted marker names are not found, the button that lists the missing names opens a small list window whose Close button is out of sight. Users can read the names but have to dismiss the window some other way. The Close button should appear inside the window's bottom strip, at its right edge, whatever the window's width. The existing test for this tool should also paste a name that does not exist and check two things: the list shows exactly that name, and its Close button is within view.

The list window fills itself with a docked TextBox holding the joined names, plus a bottom Panel docked to the bottom with Height 36. A Close button anchored Right|Top goes into that panel. The button's location is worked out from the form's ClientSize.Width, but the panel is created without a width, so it probably starts at the Panel default, which is much narrower than the form. The button therefore lands beyond the panel's right edge. When docking later widens the panel, the right anchor keeps that negative right margin, so the button stays outside the visible area. The smallest fix is to give the panel Width = ClientSize.Width when it is built. Then the position the button is placed at relative to the form is also correct relative to the panel, and the anchor keeps it there on resize. Computing the location after the panel is added and laid out would also work, but it is more code for the same result.

The dialog is modal, so the test cannot reach into it directly. The ClosingDialog helper already finds the open modal form on a timer and closes it, returning its type. I want it to accept an optional Action<Form> that runs against the dialog just before it closes, and only when a dialog was actually found. Existing callers pass nothing and keep their current behaviour.

In ExportMarkerDetailsFindsTheMarkersAndTheMapSetsThatHoldThem I add a third line, NoSuch_1, to the pasted names. The displayed results must still count 2, which pins that an unknown name adds no row. Then I click buttonMissing through ClosingDialog. The callback reads the single TextBox's text and expects "NoSuch_1", with no stray blank lines. It also takes the single Button inside the single Panel and asserts that the parent's ClientRectangle contains the button's Bounds. That check is the one that fails today.

The Single() calls assume the dialog holds exactly one TextBox and one Panel at the top level, with one button in the panel. That matches how the window is built now, but anyone adding controls to it will need to adjust the test. Layout depends on the form's initial ClientSize, so the check runs on the real shown dialog rather than a constructed instance.